Several test classes each keep their own private reflection helper for reading a form's private fields, and the main-window startup code is copied too, with one test class borrowing another's copy. The copies differ slightly: some look only at non-public fields, while the shared one also finds public fields. I want every test to use the one shared way of reaching a form's fields and of opening the main window, so a fix or change lands in one place. The tests must keep checking exactly the same things.

In this test class a private static F<T> takes an owner and a field name. It looks the field up with BindingFlags.NonPublic | BindingFlags.Instance, reads the value and casts it to T. Much of the rest of the class goes through it: Text reads a control's Text, Set types into boxes or checks radio buttons from "name=value" strings, Click invokes Control.OnClick, and the test bodies use it to get CmyAxis, CmyGroup, tabMainControl and CboSelectedAxis. A second test class has the same thing as an instance Get<T> bound to its page field, and FavouritesTests has its own Start that builds and shows a FormMain, which another test class calls across classes.

The shared Ui class already has Field<T> with the same shape, casting the value of GetField on the owner's type. So the local copies are duplication, not a different need. The only difference is the flags. Ui.Field also passes BindingFlags.Public, so it finds public instance fields as well as private ones. For the names used here, which are probably designer-generated private controls and the form's private axis and group arrays, lookup finds the same fields. The one effect is that a name which happens to be public would now resolve instead of failing with a null reference from GetField. That only widens what resolves, so no current call should change behaviour.

I could keep F<T> as a one-line wrapper around Ui.Field to shorten the call sites. That would still leave a private name per class that hides what is called, and the aim is for the tests to read alike. So I replace every use with Ui.Field<T>(owner, name) directly and delete F<T>. Text, Set and Click keep their signatures and only change what they call. The other class's Get<T> goes the same way, passing page explicitly, since a wrapper that captures page saves little.

Startup works the same way. FavouritesTests.Start and a Shown helper in another class each do new FormMain() followed by Show(). I move that into the shared Ui class as one method that builds the window the way the program's entry point does and shows it, and point every caller at it. Shown keeps its own Application.DoEvents after the call, because only that class needs the extra pump. Those classes still need to be checked for any other local use of the old names, and for using directives like System.Reflection that may become unused in this file. BindingFlags is still used by Click here, so that import stays.

In the test bodies, the cast still goes to the same type and the same indices are read: CmyAxis[0] or [2], CmyGroup's AxisCount, and SelectedIndex set on the tab control and the axis combo box. The doubled lookup in the last assertion, reading CmyAxis twice for SwMelValue and HomeMode, stays as it is. The call just points somewhere else, and tightening it is not part of this job.

No new test is needed. The suite is the check: every existing test in these classes should pass unchanged, which shows the shared helper reaches the same fields and the shared startup shows the same window. After the edits I also want to search for leftover references to F<, Get< and FavouritesTests.Start so that none compile against something removed.